In the camera follow script, the local holding the target's yaw is named `ETRotate`. The name is unclear and does not match its neighbours `TargetHeight`, `CurrRotate` and `CurrHeight`. Rename it so the smoothing code reads consistently. Behaviour must stay exactly the same.

In the update method of CamFollow, after the early return when there is no target, a local takes `target.eulerAngles.y` as the yaw to approach. `Mathf.LerpAngle` then eases `CurrRotate` toward that value by `rotationDamping * Time.deltaTime`. Height does the same thing with `TargetHeight` and `CurrHeight`. Only the yaw local has the opaque `ET` prefix, which makes the pairing harder to read than it needs to be. `TargetRotate` mirrors `TargetHeight`, so the Target/Curr pattern shows at a glance that both axes are handled the same way.

The variable is local to this method and used in exactly two places: its declaration and the `LerpAngle` call. Nothing outside the method can depend on it, so no other file needs touching. Serialized fields like `height` and the damping values are not renamed, which leaves any inspector settings alone. No new test is needed beyond checking that the script compiles and the camera still follows the target as before.